A StreamLine tool's Event Actions, set on its settings form with user event action enabled, do not run when the viewport mouse is used while the tool runs. Pressing or releasing a mouse button, or clicking, should trigger the configured actions so that users' per-tool customisations actually work.

Right now the graphic window's OnMouseDown and OnMouseUp send the event only to modelDesigner when in model design mode, or otherwise to the operationManager. Nothing informs the StreamLine engine, so it never learns that a button went down or up and cannot run the On LMB..X2 Down/Up/Click actions. The engine is getting OnViewportMouseDown and OnViewportMouseUp methods. They track the active tool, the press point and the press time, and they decide whether a release counts as a click. In this file I only need to call them. I call them after the existing dispatch so modelDesigner handles the mouse as it does today, and I guard the calls by DesignMode.modelDesign, because StreamLine tools exist only there. The engine returns early when no tool is active or the button is not one it tracks, so the window needs no checks of its own.

The key-up path in the form also has to forward to the engine. A test should show three things. The Activated action fires when the tool's key starts it. Escape fires Exit. A click on the render target fires On LMB Click, but a drag does not.